On the fuel page, a user-defined fuel can list the same fuel in several rows, for example methane at 50 % twice. That mix should count as pure methane. Nothing checks this today, so a regression in how row shares combine could go unnoticed.

The UserFuelDialog builds a user fuel from parallel rows: one combo box per row in m_comboFuels and one percentage text box per row in m_textPercents. VLmin is derived from them. I want to pin down that rows naming the same fuel have their shares added, and are not overwritten or counted only once. I am not changing the dialog code, only guarding its behaviour with a test. I will drive the private fields through the test file's Field helper, which is probably reflection-based. I set index 8, which the comment marks as methane, and enter the shares as text the way a user would.

I compare the split case with the single-row case rather than with a fixed number. That keeps the test independent of the fuel table's constants. First I assert that 100 % methane gives a VLmin greater than zero, so the comparison cannot pass trivially with zero on both sides. Then I require 50 + 50 to match 100 within 0.001. Each dialog is disposed through using, and rows beyond the given shares stay untouched.